The login and logout steps for UI tests live privately inside the music test class and only work for the account alice. Other test classes that need a logged-in user cannot reuse them, and no test can act as a different starting account. Any test should be able to log in as any starting account through the account tab of the settings window, and log out cleanly afterwards, without the player restarting itself and killing the run. The music tests should keep behaving exactly as they do now with alice.

Right now the music test class has two private routines. The login one opens the options window from Form1's menu, switches Form3 to TabPage2, fills TextBox7 and TextBox8 with "alice" and "motdepasse", clicks Button11 and waits up to 30 seconds for the message confirming the connection to alice. The logout one answers Yes to the prompt, clicks Button13, waits for the logout message, then stops Form1.Timer13, re-enables MenuStrip1 and closes Form3. Otherwise the timer would relaunch the player and end the process. Finally it checks that the first line of variable.comtpeco2 is "0". All of this is sound. It just can't be reached from other test classes, and the account name is fixed.

I'll move both routines into the shared Ecran module, next to Lancer, Executer and Attendre, as public subs that take the account name. The name goes into the username box and into the expected confirmation messages, which are built by concatenation so the exact text stays the same. The password stays "motdepasse", since every starting account shares it. I'll document that in the summary rather than add a second parameter nobody needs yet. The failure message on each wait still joins Messages so a wrong text is easy to diagnose.

The old login also created Utilisateur/alice/pc, because the starting tree lacks it. That step is per-account and uses the test-local arbre, so it shouldn't be baked into the shared helper. I still need to check where that folder comes from now, probably the starting tree or the test's own setup, or the alice tests could regress. The music tests then call the helpers with "alice". A test should pin down that logout leaves comtpeco2 at "0" and that the player isn't restarted.